In the command that locks detail views across layouts, the counter of details that were already locked is called `previous`. That name doesn't say what it counts, so the loop is harder to read. It should be renamed to describe its meaning, with the command's behaviour and output unchanged.

CommandLogic walks every page view and each of its detail views. It locks the ones that aren't locked yet, incrementing `count` and committing the changes. For details that are already locked, it increments `previous`. Both numbers then go into `Strings.LockedDetailViews` for the command-line message. "Previous" reads like a prior value or an earlier page, not "skipped because already locked". I'm renaming it to `already_locked` so the else branch explains itself. The snake_case form probably fits the naming used elsewhere in the project, but that is worth a quick check.

This is purely a rename. The variable is local, so only three places change: the declaration, the increment in the else branch, and the argument to String.Format. The order of arguments to the format string stays the same, so the message text and placeholders need no edit. A test should confirm that the reported locked and already-locked counts are identical before and after the rename.